Tests that log a seed member in and then carry on with more commands each have to join their own follow-up commands onto the shared login sequence. One test class even keeps a private wrapper for this. The shared login helper should take the follow-up commands itself, so every test builds the same way.

Today AppFixture.Login(userName) returns only the five commands that get a seed member from the first start to logged in. A caller who wants more commands after that has to append them. One test class does it through a private Login(userName, params string[] then) that concatenates onto AppFixture.Login. I'd rather move that params overload into the fixture than copy the wrapper into every class that needs it. Because then is a params array, calls that pass only a user name still compile, and they still get exactly the five commands.

Once the fixture has the overload, the private wrapper goes. Its callers become AppFixture.Login("alex", ...), and the screen indexes they assert on stay the same, since the login still takes five screens after the start. The fixture has to keep a System.Linq import for Concat, which is probably already there. Other test classes that join onto the login result by hand may need a look. The existing job tests asserting screens[5] onward already pin the ordering down.